The console driver for the engine reads a scene name, then takes commands from standard input and prints the scene after each one. It works, but it is longer than it needs to be. A separate static helper looks up a click handler by name, and the command word gets passed to it at every call. The checks on word count sit outside the searches they guard. The zero-position test lists each coordinate. The comments are wordy too. I want this file as tight as the rest of the tidied engine, with the same commands and the same printed output.

Right now every input line is split into words and all MonoBehaviours are gathered from `PlayerLoop.objects`. A single word is treated first as a number of seconds, which runs 0.02-second frames. Failing that, the code looks for a behaviour whose own type declares a public, parameterless instance method with that name, and invokes it. Two words set the value of the `UISlider` whose game object has the first word as its name. The handler lookup lives in a static `Handler(behaviour, name)` helper, and it is called from two places: once to find the behaviour and once to get the method to invoke. Each time the caller passes `words[0]` in by hand. The searches run only when the word count fits, because they sit behind ternaries that otherwise yield null.

That name argument is the only reason the helper is static and separate. The name is always the current command word, so I'd make the lookup a local function inside the loop that closes over `words`. It then takes just the behaviour. I'd also move the word-count tests into the `FirstOrDefault` predicates. Because `&&` short-circuits, `Handler` still never runs unless there is exactly one word. The slider match still needs exactly two words before `words[0]` is compared. So the ternaries can go and the results stay the same. I'd rename the found behaviour to say that it is the thing being clicked, since `handler` next to `Handler` reads badly once both sit in the loop. The binding flags and `Type.EmptyTypes` stay exactly as they are, so inherited or parameterised methods still aren't matched.

In `Show`, testing `p.x == 0 && p.y == 0 && p.z == 0` can become `p.Equals(new Vector3())`. I need to check that the engine's `Vector3.Equals` compares components exactly rather than within a tolerance. A tolerant comparison would hide small offsets that are printed today. A negative zero should probably still count as the origin. Each object still gets one line with its name, "off" when inactive, its position when not at the origin, and its widget text. The seconds branch, the slider parse and the fallback branch are untouched.

Since nothing is meant to change in behaviour, the check is the transcript. The same input should produce the same output before and after. That covers a bare number, a method name such as a HUD button handler, a slider name with a value, an unknown word, and a line with an extra word. Objects sitting exactly at the origin should still print without a position.